On the equipment settings page, if one setup is marked for deletion and the question is left open, and the user then picks for editing a setup that was removed elsewhere, no editor should open, neither for the missing setup nor for the one awaiting deletion. This should be covered so it cannot regress.

The equipment manager takes edit and delete requests from its grid through the grid's OnEdit and OnDelete callbacks. I am not sure the edit path, when it gets a setup the backend no longer lists, stays clear of state left behind by an unfinished delete. If the manager looks up the chosen setup, fails to find it, and then falls back to whatever item it last held, the editor dialog could open on the refractor awaiting deletion. The user would then see an editor for a setup they never picked. I still need to check how the manager resolves the selected item before trusting it. Since nothing in the component needs to change here, the work is a test that pins this behaviour down.

The test registers the fake store on the equipments endpoint and seeds one refractor. It renders EquipmentManager and waits until the refractor appears. Then it drives the EquipmentGridView callbacks directly instead of clicking through the markup, so the order is exact: a delete on the refractor, then an edit on a fresh id the store has never seen. The check is that the settings dialog, found by its am-settings-dialog class, still carries the hidden attribute. That covers both failures at once: an editor for the missing setup, and an editor wrongly reusing the pending deletion target.